There is no way today for LabVIEW to receive a .NET event. A LabVIEW callback needs to be hooked to an event of any delegate type. When the event fires, the event's arguments should reach LabVIEW's registered entry point as ObjectIds, together with the callback's information.

Separately, an entry-point disposer that nobody disposes explicitly never releases its entry point.

Both are needed so that event registration works and does not leak host entry points. A test host should be able to register for an event, raise it, and see the call arrive with the right arguments.

`CallbackHandler` currently has only a default constructor and a static constructor that caches `m_typeVoid`. Nothing in it can produce a delegate that an event will accept. Events carry arbitrary handler types, so a single fixed-signature method bound with `Delegate.CreateDelegate` would not work: the signatures must match. I plan to take the `CallbackInfo` and the handler type, and build a lambda of exactly that type with expression trees, using the parameters of its `Invoke` method. The body boxes every parameter into an object array and calls a private `Fire`. If `Invoke` returns something (checked with `IsNotVoid`), the body ends with a default value of that return type. The compiled delegate is exposed through a `Handler` property so the caller can attach it.

`Fire` turns each argument into an `ObjectId` and takes its native value. It then obtains a delegate for the host's entry point from `m_info.ViReference`, using a new `VeppCallback` delegate that takes the `CallbackInfo` pointer, the argument count and the ids pointer. I copy `m_info` into a local, because a field of a class cannot be addressed without pinning. I pin the id array for the duration of the call. Some things still need a look: what `ObjectId` does with a null argument, and by-ref parameters, whose boxed values are passed on but whose results are not written back.

`VeppDisposer` also gets a finalizer that calls `Dispose(false)`. I still need to confirm that the disposing path suppresses finalization, and that releasing the entry point is valid from the finalizer thread.

A test should build a handler for an event with several arguments and raise the event. It should then check that the host's entry point recorded the same `CallbackInfo`, the right count, and ids that resolve back to the original objects. It should also cover a handler type with a non-void return.